The world-generation integration test only covers the failure path. On its flat test island the connected-cave stage can place none of its three safe entrances, so generation always ends failed and saving is blocked. Nothing checks that the full routine succeeds on terrain like the real game's. I want the test world to hold what the game scene holds, so that a Normal-preset run carves and validates all three cave mouths, finishes without failing and leaves saving allowed. The test should also confirm that Golitah wakes at his statue arena inside the caves once a player arrives.

Right now `GeneratedWorld` with `biomeIsland: true` opens a `BiomeWorld.Scope`, adds a `GameManager`, loads the native catalogue and calls `BiomeWorld.Island()`. The test then runs `GenerateWorldRoutine` straight through with `GeneratedWorld.Drive`. The island has no relief worth carving, so the log says "Only 0/3 safe entrances fit this terrain." and `CaveNetwork.BuildResult.State` is `Failed`. The runtime then marks the world failed and blocks saving. The test asserts exactly that. It is a true result for a meaningless world, and the success path, which is the one players see, goes unchecked.

The cause is that the test world is too thin, not that the cave code is wrong. I'll replace the island with a setup that mirrors the scene. A `World` component gets a water transform. `Manager.whatIsGround` points at the Ground layer. A `MapGenerator` gets a height multiplier of 10 and a curve that dips below zero at the low end, so there is real water, plus water and grass texture layers. The generated mesh sits on a `MapDisplay` on the Ground layer, scaled by 1100/120 so it spans the map radius, with a collider the cave code can raycast against. I could tune the island or loosen the entrance rules, but that would test something other than the game. Building the scene's pieces keeps the assertions honest. The flag becomes `scene`, and the constructor comment says what the world now holds.

The routine also touches ore rocks, the native cave and the player, so those need to exist too. I'll place 24 cube rocks, cycling Coal, Iron Ore, Mithril Ore and Adamantite Ore, on a ring of radius 300 by raycasting down onto the terrain. Each gets a `HitableResource` with its drop item, with ids from 7000, and is registered with `ResourceManager`. One edge case: if a raycast misses, `surface.point` is the zero vector and the rock lands at the origin. On this terrain that shouldn't happen at radius 300, but it's worth keeping in mind. Inactive prefabs go under a disabled parent. These are a cave chest, which a `Cave` at (-900, 0, -900) spawns through a `SpawnChestsInLocations` with a single coin loot table, and a player prefab with `PlayerMovement` and a capsule collider, set as `localPlayerPrefab`.

Driving the routine synchronously hides frame-dependent behaviour. So the helper will start `GenerateWorldRoutine` as a real coroutine on the manager and step `Host.Frames(1)`. It runs at least two frames and continues while `WorldGenerationRuntime.Building` is true, failing the test if it passes 5,000 frames so a hung routine can't stall the suite. Other files probably need changes too, most likely in the cave placement or validation paths, so they work on this terrain and log the carving and validation lines. I still need to check those.

The test keeps its opening checks: `Building` is true, chunk size is 297 and the map radius is 1100·297/241. After generation it should confirm the biomes built and that the log contains "Carved 3 cave mouths with split meshes" and "Cave validation: status=Passed, entrances=3/3". It should also confirm the state is `Passed`, that `WorldGenerationRuntime.Failed` is false and that `TryGetSaveBlockReason` returns false. The test name should reflect all this.

Finally, the Golitah check. I'll find the `GolitahStatueMarker` and assert `CaveNetwork.IsInside` is true at its position and false 300 units above it, which rules out an inside check that passes everywhere. Then I'll set `LocalClient.serverOwner`, spawn a player at the arena with `BiomeWorld.Player`, run 60 frames, and require exactly one mob with a `GolitahMarker` within one unit of the arena.